Who counts as a unit's resident is written out twice. The residents combo box and the "notify everyone" visitor notice each repeat the same lazy load and the same XPath filter. If one copy is edited, the list and the notice recipients can drift apart. Both should read from one shared definition of "residents of a unit".

Right now loadListOfResidents checks blnResidentsLoaded and calls loadResidentsXML if the residents are not loaded yet. It then selects users whose unitID matches, whose status is '0' and whose userType is not '1'. The visitor-notification code does exactly the same thing for visitingUnitID, and a comment there even says the recipients are the residents "as loadListOfResidents lists them". So the coupling is real but only held in place by the comment. I'll pull the load-then-select into one private static helper that takes a unitID and returns the XmlNodeList, and have both callers use it.

The helper has to keep the lazy load inside it. The notification path may run before the combo box has ever been filled, so it must not assume the XML is already loaded. The notification comment should drop its cross-reference, because the shared helper now carries that guarantee. Behaviour should not change. A test should check that for a unit with mixed statuses and userTypes, both the combo box entries and the notified IDs come out as the same set. It should also check that the visited user is not added twice.